When the junction output is filled again after a run in which the shown junctions no longer include some type (for example, a type is deselected in the Output Control or the last junction of that type is removed), that type's tab stays on the junction output. It keeps showing the old table. The junction tabs should match the current output: a type with no junction shown should have no page.

Today the loop over junction types in the output fill skips any type for which no shown junction (past the first entry of ShownOutputObjs(JctOutputOrder, False)) has that JctType. It simply continues. Only types that have junctions get FillOutputTable and ShowOnOwnPage, so a page made on an earlier fill is never taken down. Its grid stays parented to a tab page in TAB_JunctionOutput and shows stale rows. The unit change and column drag find pages by their Tag, so they could still act on that page.

The fix is to remove the page when skipping. I check whether the grid's Parent is a C1DockingTabPage and, if so, remove that page from TAB_JunctionOutput.TabPages before continuing. The type check matters because the grid may never have been placed on a page, and then there is nothing to remove. ShowOnOwnPage probably recreates the page if the type comes back later, but I should check that it does so and does not assume the page exists. A test should run with a type shown, then run again with it gone, and check that its tab is absent while All Junctions stays.